Every engine test class (crafting, wildlife, inventory, gameplay, world, health, interactables) repeats the same setup and teardown by hand. Each one makes a fresh temp data folder, captures the game's log, boots the game, restores the console, deletes the folder, and defines its own command runner. Any fix to this shared harness has to be copied into seven places. The setup should exist once, and each test class should only say what is particular to it.

Each test class today declares its own dataRoot under the temp path, named after the class plus a GUID. Each also declares a PlayerConsole over a throwaway StringWriter, a StringWriter log, and a saved Console.Out. Its constructor redirects Console to the log and calls GameStart.Boot. Its Dispose restores stdout and deletes the folder, and a private Do feeds lines to console.Execute. The only thing that differs between classes is the folder prefix. Crafting and interactables then run the same new-game clicks, but those stay in their own constructors because the other classes start differently.

I'll move all of this into an abstract base class that implements IDisposable and takes the name prefix in its constructor. That keeps folder names such as "crafting-tests-<guid>" unchanged. dataRoot, console, log and Do become protected so the tests can keep using them as they do now. stdout can stay private. The ordering matters: the base constructor runs before the derived body, so Boot has already happened when CraftingTests issues its menu clicks, just as before. [Collection("Engine")] stays on each derived class. The existing tests need no change and should pass as they are.